Every test class that drives the program keeps its own lazily created copy of the shell window, each with the same comment about the program being started only once per run. That duplication is noise, and any new test class has to remember to copy it. Having several cached references also makes it harder to see which object the tests actually work with. The test classes should reach the one running shell through the shared test helper directly, with no private copy. The program should still start only once per run, and the tests should not change in behaviour.

Right now Part017Tests, Part025Tests and StartTests each declare a private static Lazy<ShellOkno> named oShell, built from User.Shell. They carry the same comment: the program is started once for the run, and a second start would leave the tests a hidden main window. Every use goes through oShell.Value. That covers the Sql helpers, Otvor, the RT.Send calls that open PaymentsDialog and Číselník_VZN, the menu calls through User.Menu, the MdiChildren lookups, and the Show calls.

Each class has its own Lazy, so User.Shell is already read once per class, not once per run. That means the Lazy cannot be what keeps the program to a single start. The guarantee has to sit behind User.Shell itself. I still need to look at User.Shell to confirm it hands back one cached instance and does not start the program on every read. If it does cache, the per-class wrappers add nothing except a second place where the "start once" rule seems to live, plus a copied field and comment in every file.

The fix that follows from this is to drop the field in all three classes and call User.Shell wherever oShell.Value appears. I considered two other routes. One is a single shared Lazy in a base class or fixture. The other is an xUnit collection fixture. Both would add structure to hold a value that User.Shell already provides, and both would force new test classes to opt in. Calling the helper directly keeps the single-start rule in one spot and makes every test class look the same.

The swap is mechanical, but a few spots need care. In Part017Tests, Otvor mixes Application.OpenForms with User.Shell.__Form.MdiChildren. Zapis_AfterAnotherFeeListInFront_SavesUnderTheKSChosen calls User.CloseWindows and then User.Shell.Show, so the shell has to survive CloseWindows as the same object. The Part025Tests constructor now calls User.Shell.Show() for every test instance, and that is only harmless if the property keeps returning the same window. StartTests.Start_MissingSettingsOrSilentDatabase_SaysWhyAndStops tries another start against a temporary ini. After that, User.Shell must still point at the original shell and not at whatever that attempt left behind. This is probably already true, but it is the case most likely to break the shared instance, so it needs a look.

No production code changes here, only the test classes. I should search the rest of the test project for other copies of the same Lazy<ShellOkno> field and its comment, and treat them the same way, so the pattern is gone everywhere and not just in these three files. The static helpers Pocet, Sql and Otvor stay static, because User.Shell is reachable without an instance.

The existing tests cover most of this. Start_CreatesShellWithMenuAndConnection asserts that User.Shell is a ShellOkno_external_class and is the same object as G.oShellOkno, with a ShellMenu as its menu. That pins down identity with the global shell. What I most want confirmed is that running the whole suite, several classes in a row, never leaves a hidden second main window. The MdiChildren lookups in Part017Tests and Part025Tests, and the DoesNotContain check after BTNOPUSTI, would fail or go wrong if two shells existed. So a full run that passes with the field gone is the real evidence that User.Shell holds the program to one start.